After a stage clear, when a leader BP reaches max level, the EXP result window brings up SpBaseLevelUpDialog on the same camera. That dialog does not register itself on the window stack, so the input filter still scopes input to the EXP window and the dialog's OK button cannot be tapped. The player is stuck. The dialog should accept input until it is closed.

In the default branch of the acceptance check, the code takes the top stack entry's target, walks up to the outermost ancestor that has a SubjectiveSpawn component, and accepts a GameObject only if it is a child of that window. SpBaseLevelUpDialog is opened on top of the EXP window without pushing its own entry, so it falls outside that scope and its buttons are filtered out. I could make the dialog push itself, but that needs the same fix in every window of this kind. Instead I will also accept a window that opened later above the top window. It must be a SubjectiveSpawn itself, share the scope's parent (the same camera anchor), and have a larger sibling index than the scope. To avoid duplicating the upward walk, I will move it into a helper that finds the enclosing window for any transform.

Windows under a different parent, or earlier siblings, remain blocked, which keeps the stack's protection intact. Objects that have no SubjectiveSpawn ancestor resolve to themselves and fail the component check. Separately, the leader's growth now reaches UserBp only when the EXP window shows it, so tests must pin this down. The dialog should appear, the EXP window's OK should stay disabled until the dialog's OK is tapped, and the server should record the leader at level 10.